GetGoldPropByPropAndLevel in GoldPropConfig allocates a fresh PropLevel and GoldProp on every call, and both are immediately discarded or overwritten. This wastes allocations and obscures the lookup. The method should read plainly and return the same results without the throwaway objects.

Right now GetGoldPropByPropAndLevel creates a new PropLevel up front and a new GoldProp inside the null check. It then overwrites the GoldProp with the cast from gold_prop_list[prop_id]. It copies the matching level entry into pro_level before returning it. Both allocations are dead work. Because of them, a reader might wrongly think an empty default PropLevel can come back. I'll declare gold_prop straight from the cast and return the cast of prop_levels[level] directly. The same cleanup is going into a few other classes, such as NpcPropConfig and UserData, so the style stays consistent.

Behavior should not change. The null checks on the prop entry, prop_levels and the level entry all stay as they are. Whatever the method does after those checks fail is left untouched. I still need to confirm the pre-allocated pro_level isn't used further down. A test should check two things: a known prop/level pair returns the configured entry, and a missing level behaves exactly as before.